When the merged logs file is built, a copy left over from an earlier run is read back in and appended to, so the output repeats old content and keeps growing. The same happens with the merged crash logs file. Each merge should produce a fresh file holding only the current logs, whether or not a previous copy survived.

Today the code builds fullLogsTxtPath inside LogsFolder, globs every "*.txt" there, and calls File.AppendAllText for each one. The merged file is itself a .txt in that folder. If it was not cleaned up, it is picked up as an input and appended onto itself, and everything else is appended after its old contents. The comment says DeleteOldLogs and SendLogsViaMail remove it, but that does not hold whenever the merge runs without one of them having run first. The crash-logs block with fullCrashLogsTxtPath in CrashesFolder has the same structure and the same flaw.

I'll call File.Delete on each merged path before the Directory.GetFiles call. File.Delete does nothing when the file is absent, so the first run needs no special case. Deleting before enumerating both keeps the merged file out of its own inputs and resets the append. I'd rather do this than filter the glob, since filtering alone would still leave the file growing. I'll also reword the stale comments.

A test should seed a leftover merged file in each folder, run the merge twice, and check that the output has each source file exactly once and no copy of its own name header.